The smoothed car camera only catches up when the car turns one way. When the angle difference is negative it doesn't rotate at all. It also fails with errors once its target is cleared. Other scripts need to change the camera's height, its distance and the car it follows at runtime, and clearing the target should leave the camera where it is without errors.

In LateUpdate the Lerp factor `aux` is built from `diferencia_angulos_camara_target` times deltaTime, 100 and `smooth_rotacion`. Quaternion.Lerp clamps that factor to 0..1, so a negative difference becomes 0 and the camera never follows a turn in that direction. The existing comment even says so. Taking `Mathf.Abs` of the difference makes the step size depend only on how far apart the angles are. Lerp toward `target.transform.rotation` already picks the direction, so the sign isn't needed. Negating the difference for one branch would also work but only duplicates what the absolute value gives. I'll reword the comment so it describes the new behaviour.

For runtime control I'll add small public setters for `altura`, `distancia` and the target. The target field is a GameObject, so the setter takes a Transform, converts it and accepts null. Once null is allowed, FixedUpdate would dereference `target.rigidbody` and LateUpdate would dereference `target.transform`, so both return early when there is no target. In LateUpdate the early return leaves the camera where it is. Whatever drives these setters probably lives elsewhere and still needs a look. A test should check that the camera rotates toward a car turning either way, and that clearing the target throws nothing and leaves the transform unchanged.